The service's tuning settings — the ServerZero host and port and the sleep intervals for the request monitor, canceled verification, integrity and scheduled-document-status tasks — are user-scoped today. For a Windows service that is the wrong place: an operator who edits SATProcessService.exe.config does not reliably get those values picked up, because user-scoped values belong to a per-user store. Operators need these to be machine-wide settings, read from the applicationSettings section of SATProcessService.exe.config, so that changing the host, port or intervals there and restarting the service takes effect.

Right now every property in this Settings partial class carries UserScopedSettingAttribute and has both a getter and a setter that go through the indexer. User-scoped settings live in the userSettings section and can be overridden by a per-user file under the running account's profile. A service usually runs as a system account, so an operator editing the exe config has no clear view of which value wins. These settings also read as deployment configuration, not per-user preferences: ServerZeroHostName, ServerZeroPort (where 0 means the service does not register), and the four sleep times in milliseconds.

The fix is to switch each attribute to ApplicationScopedSettingAttribute. Application-scoped settings are never persisted by ApplicationSettingsBase: Save() skips them, and assigning one at runtime only changes the in-memory value. So I drop the setters rather than keep a setter whose value would never be saved. An alternative is to keep user scope and document the per-user file, but that keeps the ambiguity this task is meant to remove. The DefaultSettingValue attributes stay as they are ("localhost", "8095", "10000", "300000", "60000", "60000"). If the config file leaves an entry out, behavior therefore does not change. I also add a class-level summary that points operators to the applicationSettings section of SATProcessService.exe.config.

Removing the setters means any code that assigns Settings.Default.ServerZeroPort or one of the sleep times, or calls Save() expecting these values to persist, will stop compiling or stop doing anything useful. I still need to search the solution for assignments to these properties and for Save calls. I also need to look at the service's app.config. If it has a userSettings block with these keys, that block has to move to applicationSettings under the SATProcessCore.Properties.Settings section name. The configSections declaration must also change from a UserSettingsGroup to an ApplicationSettingsGroup. If it doesn't, the values the operator sets are silently ignored and the defaults apply. The Settings.settings designer file, if the project keeps one, should get the matching Scope change so that regeneration does not revert this.

One edge case: values stored in an existing user.config from earlier runs are no longer consulted after the switch. Deployments that tuned values that way need them copied into the exe config. A malformed integer in applicationSettings still fails at read time, the same as before.

A test should pin down two things. First, each property reports application scope, by reflection on ApplicationScopedSettingAttribute, and has no public setter. Second, with a config that supplies applicationSettings values for ServerZeroPort and RequestMonitorSleepTime, Settings.Default returns those values, and with the entries absent it returns the declared defaults.